This is a small readability cleanup in the networking server code, with no change in behaviour. The HTTPS setup spells out the fully qualified SslProtocols type inline. In the chunk upload handler, the hash computed from the incoming bytes is named as if it were what the server served, when it is actually what the receiver got. Both make the code harder to read during review. The TLS settings and the checksum check must behave exactly as they do now.

In the Kestrel HTTPS setup, the protocol list is written as System.Security.Authentication.SslProtocols.Tls12 | System.Security.Authentication.SslProtocols.Tls13. That line is long and noisy next to the client-certificate settings around it. I'll add a using for System.Security.Authentication and shorten both references to SslProtocols. Before doing that I need to confirm the new using brings no ambiguous SslProtocols name into the file. I expect it won't, since the name is currently written out in full rather than clashing with anything else. Tls12 and Tls13 stay exactly as they are.

In the chunk handler, the SHA-256 of chunkData is stored in a variable called servedSha256. That name is misleading. This is the receiving side, the value is a hash of bytes we just read, and it gets compared to expectedSha256, the value the sender declared. I'll rename it to receivedSha256 and update its single use in the comparison.

The logic itself doesn't change. The check is still skipped when expectedSha256 is empty, the comparison still uses OrdinalIgnoreCase, and a mismatch still returns 422 with ERR_CHECKSUM_MISMATCH. Because nothing behavioural changes, the existing tests only need to keep passing. It's worth making sure one of them covers a chunk with a mismatched hash returning 422 and a chunk whose hash matches in different letter case being accepted.